The batch import for plans, groups, keywords and ideas in this account class no longer agrees with the shared vocabulary the rest of the client now uses. Other screens use the new names for the account store key type, the local validation state, the online sync tag, the group status and the keyword match type. The import still uses the old names and the old call forms for adding groups, keywords and ideas. Imported records should be stored in the same account store, with the same "new, not yet uploaded, valid" markers that records created by hand get.

Right now the constructor builds aDbkey with DBType.Account and the account id as the key, and the comment says every lookup and insert in the class goes through it. The import then builds MPlan-style objects with LocalState set to ErrorCode.OK and Tag set to OnlineType.同步Online. Groups also get Status StatusAll.Normal_待提交. Keywords choose MatchType.Extend or MatchType.Exact depending on whether the sheet says "广泛" or "广泛匹配". The calls that add groups, keywords and ideas pass only the new object.

The other files that change alongside this one show the new naming. The store key type is DBType.Melrorix, the passing validation state is ErrorCode.Succeed, a not-yet-uploaded record is OnlineType.Add, a fresh group's status is StatusAll.None, and match types are Widely, Group and Exacet. The group editor's comment shows why the tag matters: a record still tagged Add stays an add at upload, and anything else is turned into an Update. If the import kept its old values, the file would probably no longer build against the shared enum definitions. Even where a name still resolved, imported rows could carry a tag or state that upload and validation read differently from hand-created rows. The key type matters most. If the import wrote under a different store type than the pages that read plans and groups, imported data would not show up there.

I am matching the values the other screens now assign, not adding a translation layer between the old and new names. The other editors assign these enum members directly, and the import should produce records that look exactly like theirs. That means Tag Add, LocalState Succeed and, for groups, Status None. Plans keep their status cast from modelPlan.Status. The match type name Exacet is odd, but it is what the other keyword editor uses, so I use it unchanged here to keep the comparison consistent.

The group, keyword and idea add calls each gain a trailing null argument. The data-layer signatures probably now take a second parameter, such as an optional transaction or context, and null keeps the current standalone-insert behaviour. I still need to confirm what that parameter means, and that null is accepted and not dereferenced. I also need to check that the plan add path, which is not touched here, still matches its signature.

There are edge cases. The import maps only broad versus exact, so a sheet value meaning phrase match falls through to Exacet, while the manual keyword editor maps three ways and uses Group for phrase. I am not changing that mapping here, but it deserves a separate look. The small-account branch in the constructor, which sets NEGATIVEWORDS_COUNT, is unaffected. I also need to search for any remaining uses of the old member names elsewhere in the project, since other files are changing in the same sweep.

A test should import a small file containing one plan, one group, one keyword and one idea. It should then assert that each stored record has Tag Add and LocalState Succeed, and that the group's status is None. It should check that a "广泛" keyword becomes Widely and any other value becomes Exacet. It should also check that the records can be read back through a DBKey of type Melrorix for the same account id, which is the same path the plan and group pages use.